The code that moves skip, material and RMC jobs to a new exact time decides what to log, and what time type to store, by comparing against bare numbers: 0 for AM, 1 for PM and 2 for a custom time. Readers have to know or guess what each number means, and a mistyped value would compile without complaint. The same kind of bare number appears elsewhere, for job types and document store types. Please make these time-type checks and assignments say what they mean by name. Behaviour, log wording and stored values must not change.

When a job's time is changed, each of the three branches (skip, material, RMC) does the same thing. If the job's old TimeType is 0 or 1, it logs "Time changed from AM/PM to …", picking "AM" when the value is 0 and "PM" otherwise. If not, it logs the old exact time. It then sets TimeType to 2 and saves. For skip jobs, TimeCollated is worked out from TimeType.Value, TimeOnSite and Time, after TimeType is set. The comment above the skip branch already has to explain that 0 means "AM" and 1 means "PM", which shows the numbers do not explain themselves.

There is no bug here. The need is readability and keeping values consistent. Three branches repeat the same three literals, so a future edit could easily change one and miss the others. The other files in this same clean-up do the same thing: they replace job type 0 and 2 with Delivery and Collection, and document type 14 with Supplier. So this file should follow that pattern with a named time-type enum. I plan to compare with (int)TimeType.AM and (int)TimeType.PM and assign (int)TimeType.Custom. Before I rely on it, I need to check that the enum's members really map to 0, 1 and 2. If Custom were any other value, the stored data would change, and so would what WorkOutTime receives.

I could change the entity property itself to the enum type. The code itself suggests that option, since TimeType is a nullable int read with .Value. But that would spread into the data mapping and into every other caller, and this change is meant to rename nothing and change no behaviour. Casting at the point of use keeps the column as an int and keeps the scope to these lines. I could also add a small helper for the AM/PM label, but that would be a bigger change than needed when the goal is just to name the constants.

Nulls need some care. TimeType is nullable, and comparing a nullable int to a cast int gives false for null, as the literal comparison did before. So a job with no time type still falls into the else branch and logs the old exact time. Inside the AM/PM branch, the ternary still treats anything that is not AM as PM. That is correct, because the branch is only entered for AM or PM. The order matters for skip jobs: the old value must be read for logging before the assignment, and TimeCollated must be computed after it. Neither order changes. The existing comment that says 0 is logged as "AM" and 1 as "PM" will still be accurate once the enum is used, provided the mapping holds.

Outside these lines, I should search the project for other places that compare or assign TimeType with bare 0, 1 or 2. Probably the job edit screens and WorkOutTime itself do. Leaving them as literals would make the code only half consistent. That can come later, but I want to note where they are.

A test should confirm that moving an AM job logs "Time changed from AM to …" and a PM job logs "from PM". It should also confirm that a job with an exact or null time type logs its old time string, and that after the move the stored TimeType is the same integer as before (2). For skip jobs it should also check that TimeCollated matches what WorkOutTime returns for the custom type. Most valuable of all is a simple assertion that the enum's AM, PM and Custom members equal 0, 1 and 2, so any future reordering of the enum fails loudly.